The state description produced by the commands gives no hint when the game is in slow motion or sped up. A reader then misreads how fast projectiles move or why things lag. When time is not running at normal speed, the description should say so, along with the current rate.

The state summary in Commands currently builds its text line by line. It lists the projectiles, says whether each is in the slingshot or flying, and names what the Trajectory is aiming at. Then it lists any GUI buttons. Nothing in it reflects Time.timeScale. Some game events probably change the time scale, such as slow motion around hits. Anyone reading the summary then has no way to tell that positions and motion are scaled.

I'm adding one conditional line that appears only when Time.timeScale is not 1. That keeps normal-speed output unchanged and avoids noise. It goes after the aiming line and before the GUI buttons. I format the value with "0.##" and CultureInfo.InvariantCulture, so the decimal point doesn't change with locale and the number stays short. A paused game at 0 would show as "0x", which is still useful. A test should check two things: no time line at a scale of 1, and something like "time runs at 0.5x" at a scale of 0.5. It should also confirm the output is the same under a comma-decimal culture.